The product filter panel narrows results wrongly. As soon as any single filter option is checked, every filter category that has options listed, checked or not, gets applied. So checking one colour can restrict products to the listed sizes, brands, models, manufacturers and departments as well. Products missing from those unchecked lists disappear, and products with no value in a category are dropped too. Only the options the user actually checked should narrow the results, and a category with nothing checked should leave products alone. Until then the filter hides products people are looking for.

Right now the controller receives `listaFiltros`, where each entry carries a `chave` naming the category ("Tamanhos", "Cores", "Fabricantes", "Marcas", "Modelos", "Departamentos"), an `idInfo`, and a `sel` flag. The outer guard only runs when at least one entry has `sel` set, which is correct. Inside it, though, each category block checks only whether any entry with that `chave` exists. It then collects every `idInfo` for that key and filters `produtos` against that list using the matching nullable foreign key, falling back to 0.

That is the bug. The list probably holds every option shown in the panel, not only the checked ones. So one checked box in any category turns on all six category filters, each built from the full set of displayed options. A product whose size was never offered as an option, or whose `IdTamanhos` is null and so becomes 0, gets excluded even though the user never touched sizes. The fix is to require `sel` in both the existence check and the id collection for each category.

I could instead filter `listaFiltros` down to selected entries once, right after the outer guard, and reuse that. It would be tidier, but the outer `Any(it => it.sel)` guard and the six parallel blocks would still be there, and I'd be reshaping the method around a fix that is really just a missing condition. Adding `&& it.sel` to each of the twelve predicates keeps the structure familiar and easy to review. The cost is that the condition repeats, so I need to be sure no block is missed.

Edge cases: when no entry is selected at all, the outer guard already skips filtering, and that stays the same. When one category has several checked options, they still OR together through `Contains`, and different categories still AND together, since each block chains another `Where` onto `produtos`. The `?? 0` fallback still means a checked option whose `idInfo` is 0 would match products with a null key. That behaviour is unchanged and worth a separate look. Duplicate entries are still removed by `Distinct`.

No other code should need to change, but I'll check that the client really sends unselected options with `sel` false rather than leaving them out. If it leaves them out, the old bug would never show up. A test should cover three things. Checking a single colour should return every product of that colour whatever its size, brand or department, including products with null foreign keys. Checking two options in one category should return their union. Checking options in two categories should return their intersection.